The enemy death routine, like other scripts in the project, fetches components through verbose cast-and-typeof lookups. This makes score and kill-count updates hard to read. The goal is to simplify these lookups without changing what happens when an enemy dies.

In EnemyAI.Die, every component access is written as a cast around GetComponent(typeof(...)). That covers shrinking the CapsuleCollider height to 0.1, disabling the NavMeshAgent, and bumping Score and ZombieKilled on the GameManager attached to Manager. Each counter update repeats the full cast expression on both sides of the assignment. This is noise, and it is easy to mistype one side. I'll switch to the generic GetComponent<T>() and use += 1 for the counters. The generic form returns the typed component directly, so the explicit casts go away.

Behaviour should stay identical. The same components are fetched, the counters still rise by one each, and the collider, agent, tag and animator steps keep their order. If a component is missing, the old cast of null and the generic call both give null, so any failure mode stays the same. I'm applying the same cleanup in Gun and PlayerManager, and removing the redundant array casts in ObjectWithScriptFinder. A check should confirm that killing one enemy still adds exactly one to Score and to ZombieKilled.